Several local names and one helper in the layer-picker window's code behind are hard to read or actively misleading. Examples: `ki`, `je`, `mn` and `grli` say nothing, a label variable is named `oznaci` although `Oznaci` is already a method, a single municipality lookup result is called `katalog`, and the diacritic-stripping helper is just `Brez`. Anyone reading the search, the preview drawing or the recent-imports code has to decode these names first. I want the names to state what each value is, with no change to behaviour.

This is a naming pass. The window code works. The problem is that several names force the reader to work out the meaning from context. In `Oznaci` the set of chosen keys is `ki`. In `PokaziStanjeSeznama` the flag for whether the municipality list has been downloaded is `je`. In the preview drawing the WPF polygon is `mn`, and the parcel label `TextBlock` is `oznaci`. That last one is the worst case, because it reads like a call to the `Oznaci` method defined higher up. In the recent-imports code, both where the list is built and in `Nedavni_Click`, the tab-split fields are `grli`, and that name is unclear to me. In the confirm handler the result of `KoSeznam.Tocno(ko)` is `katalog`, but it is a single municipality entry, not the catalogue.

I will pick names that describe the value. The key set becomes `izbrani`, and the flag becomes `prenesen`, which matches the message text "Seznam k.o. še ni prenesen." The polygon becomes `lik` and the label becomes `oznaka`, a noun, so it no longer looks like the method. The split record fields become `deli`. The lookup result becomes `obcina`, since `.Prikaz` and `.Sifra` are read from it. The helper `Brez` only says "without" and does not say without what. I am renaming it to `BrezDiakritike`, because it lowercases the text, decomposes it to FormD and drops non-spacing marks. An alternative would be to add comments and keep the short names. But a comment at the declaration does nothing for the reader at a use site several lines further down, so renaming is the better fix.

Every rename except one is local to a single method, so the compiler will catch any use I miss. `Brez` is declared `static string` with no access modifier, which makes it private to the class. Its callers should therefore all be in this file. I see two, both in `Iskalnik_TextChanged`, and I will still search the file for any others before I finish. I also have to check that no new name collides with something already in scope. `oznaka`, `lik`, `deli`, `obcina`, `izbrani` and `prenesen` should not clash with fields or properties, and `imeKo` stays as it is. The names must also not clash with members of the partial class generated from XAML. I still need to check that.

The logic stays exactly as it is. Rings with fewer than three points are still skipped, and the label is still placed at the vertex average of the first drawable ring. Records with fewer than three tab fields are still ignored in the list and rejected in the click handler. The comparer stays `StringComparer.OrdinalIgnoreCase`, and the numeric code is still formatted with the invariant culture, falling back to `KoSeznam.SamoSifra`. Comments that talk about behaviour and not about names can stay unchanged.

There are no edge cases beyond making sure the renames are complete and consistent. The object initializer for `NedavniUvoz` uses the split fields three times, and `Nedavni_Click` uses them three more times. I need to update every index access so that nothing refers to the old name.

Since behaviour does not change, the main check is that the project builds. A light test should confirm that the layer search still matches without regard to diacritics, so that typing "cesce" finds a layer whose name contains "češče". Clicking a recent import should still fill in the municipality, parcels and margin. The preview should still draw parcels with centred labels, and confirming should still return the numeric municipality code.